Tasks due within the next three days show a wrong countdown in the list status badge. A task due in a few hours shows as expiring in one day instead of in hours. Counts of whole days are also pushed up, so something 2.1 days out reads as three days. Both task-list status builders in this controller should show hours when less than a full day remains, and otherwise show whole elapsed days.

When the deadline has not passed and `(time - now).Days < 3`, the code sets `day` to `Math.Ceiling((time - now).TotalDays)`. It then shows hours only when `day == 0`. Because `now > time` is already excluded, TotalDays is never negative. Ceiling gives zero only at exactly zero remaining, so the hours branch almost never runs. Five hours left rounds up to "1 day". Ceiling also disagrees with the `Days < 3` guard, which truncates. A remaining 2.1 days passes the guard but is displayed as 3 days.

Switching to `Math.Floor` lines the displayed value up with `TimeSpan.Days` for non-negative spans. Anything under 24 hours yields 0 and falls through to `(time - now).Hours`. Between one and two days shows 1, and between two and three shows 2. I could use `(time - now).Days` directly, but the only cause is the rounding direction, so replacing Ceiling keeps the change minimal. The same block appears in two places, the list that handles `ismobile` and the later one that builds desktop markup only, so both need the same change.

Edge cases: with under an hour left, Hours is 0, so the badge reads "0" plus the hour label. Fixing that wording is outside this change. When `now == time` exactly, the overdue branch does not trigger and the badge likewise shows 0 hours. A test should pin these cases: 5 hours remaining renders "5" with the hour label, 1.5 days renders "1" with the day label, and 2.9 days renders "2" with the day label, in both status builders.